Loading the selected sites or the weekly formats can hang and crash the app. When every stored entry is retired, the loader rewrites the setting from the defaults and tries again. If the defaults are themselves all retired, it keeps doing this with no end until the stack overflows. This probably shows up for weekly formats once all endings are retired. The loaders should fall back to the defaults once and, if nothing usable remains, return null so callers can carry on.

Both LoadSelectedSiteIds and LoadWeeklyFormatIds parse a stored setting and filter out retired entries. If nothing survives, they call SaveSelectedSites or SaveWeeklyFormats. If the setting is then non-empty, they call themselves again. The recursion ends only if the reparsed defaults contain something usable, or if the save leaves the setting empty. Nothing stops it when the defaults are non-empty but filter down to nothing. Each pass writes the same defaults, filters them to empty again and recurses, so the stack overflows. For weekly formats this probably happens once all endings are retired. The site loader has the same pattern, so it needs the same guard.

I want a bound of exactly one reload, not a counter or a loop. An optional bool parameter that defaults to false keeps every existing call site source-compatible. The inner call passes true, and the non-empty check also requires that we have not reloaded yet. On the second pass, an empty result still triggers one more save, but then it returns null. I will update the comments so they state the once-only reload and the new case where every weekly format ending is retired and the result is null.

Callers already have to handle null, because that is what an app with no sites or endings gets. It is still worth checking that they do not treat null as an error. Tests should set up a setting where everything is retired, with defaults that are also all retired. Both loaders should then return null instead of overflowing. The usual path, where one reload from the defaults yields valid ids, should still return those ids.